The comment on the InputSourceKind getter in NativePlatformInputManager calls InputSourceKind a "native class". That misleads anyone reading why a zero pointer comes back as null. The comment should give the real reason: the value is fetched as a pooled object wrapper, so there is no default enum value to fall back on.

The getter calls il2cpp_runtime_invoke and raises any exception. It then returns null when the returned pointer is zero, and otherwise returns Il2CppObjectPool.Get<InputSourceKind>(ptr). The comment above that return says InputSourceKind is "a native class". From the name, InputSourceKind is probably an enum-like kind, so the label invites the wrong mental model. What actually explains the null is that the value goes through the object pool as a wrapper. I want the comment to say that a zero return maps to null and not to a default enum value, because that is the surprise a reader would trip on.

Only the comment changes; the return logic stays exactly as it is. The null-versus-wrapper behaviour on a zero pointer is what a test should pin down. Similar getters elsewhere in the project may carry the same "native class" wording and still need a look.